In the creep animator scripts, the field that holds the inspector reaction distance so it can be restored after night hunting has a vague name that says nothing about its purpose. It should say that it holds the daytime range, so the day/night logic reads clearly.

In AnimatorWarrior, Awake copies the inspector value of reactionDistance into tempDistance. In the daytime branch of Update, reactionDistance is set back from tempDistance. The field is private and does nothing else. The Awake comment already calls it "the daytime one", but the name tempDistance suggests a scratch value. A reader has to trace both uses to see that it is the saved daytime range. AnimatorMage has the same pattern with the same name, so I rename both to dayReactionDistance to keep the scripts consistent.

This is a pure rename. The assignments and the branch stay as they are, so behaviour does not change. Because the field is private and unserialized, the rename does not break any inspector data. Other creep scripts probably share the same field and need a look. A quick check is that reactionDistance still returns to its inspector value once night ends.